In the text-drawing loop, a local variable of type NativeMethods.Rect is called `point`, though it holds a clipping rectangle (Left, Right and the other edges) that goes to ScriptStringOut and ExtTextOut. The name is misleading, and readers can mistake the rectangle for a drawing position. It should get a name that says what it is, with no change in behaviour.

For each text segment, the loop measures the string with MeasureString, adds the width to `size`, and builds a NativeMethods.Rect from leftPos to leftPos plus txtSize.Width. When ScriptStringAnalyse succeeds (hr is 0), the rectangle goes by ref to ScriptStringOut, and the pssa handle is then freed. When the enclosing if's condition is false, it goes to ExtTextOut instead. The drawing position itself comes from the separate leftPos and topPos arguments, so calling the rectangle `point` suggests the wrong thing. That is confusing next to two real coordinates in the same calls.

I'll rename it to `rect`, which matches its type and how it is used. The variable is local to this loop body, so the only uses to update are its declaration and the two ref arguments. Nothing outside the method can depend on the name. The values, the option flags and the call order all stay the same, so output should be identical. No new test is needed beyond the project building and the existing rendering behaving as before.